Creating send data fails when a 様式2 entry has a start date but no end date (whenTo is null). The export should still succeed for such entries: the start date is written into its year, month and day cells, and the end-date cells are left blank. A partially filled form should not block the whole submission.

In the sheet-writing code of the other file, the C20 summary line dereferences both sf2.whenFrom.Value and sf2.whenTo.Value. I19–I21 and J19–J21 are filled by taking substrings of whenFrom.ToString() and whenTo.ToString(). With whenTo null, .Value throws. The J-cell substring calls would also fail, because a null nullable's ToString() gives an empty string. So one entry without an end date aborts SubmitData for the whole book. The fix passes the nullables themselves to string.Format, which probably renders a null as empty. It also wraps each date's three cell writes in its own null check, so the start date is written even when the end date is missing.

In the test, I build a second sheet with FilledSheet2(2) and set whenTo to null. I pass it alongside the complete one through ManagerWith and run SubmitData and SaveStateAfterCreateSendData. On 入力002 I assert that rows 18–20 of column 8 still hold 2025/12/04, and that row 18 of column 9 reads "". That pins both halves: the start date is written, and the end-date year cell is left empty. The existing assertions on 入力001 and the parameter sheet stay as they are.